When a model string property such as Code, Description or CreateUserId is set past its length limit, the exception mixes up its arguments. The parameter name reads as a sentence and the message is just the rejected text. Callers and logs should see a clear message naming the field.

Each setter checks `value != null && value.Length > 100` and then throws `ArgumentOutOfRangeException("Invalid value for Code", value, value.ToString())`. That overload takes a parameter name, then the actual value, then the message. So ParamName ends up holding the sentence, and Message is built from the oversized string itself, which is more than a hundred characters of user data. Anything that reads ParamName or shows Message gets the wrong thing.

I am only reordering the arguments. The parameter name becomes "value", the implicit setter parameter. The actual value stays as it is, and the message becomes "Invalid value for Code" (or Description, CreateUserId). I could have passed the property name as ParamName, but "value" is the real parameter of the setter. A shared validation helper would mean a wider refactor than this fix needs. The same pattern recurs across the other model classes, with limits of 20, 30, 50, 100, 200 and 300, and on fields like Name, Type and ModifyUserId, so those get the same correction. Any remaining setters elsewhere in the project probably need a look too. The null guard and the limits are unchanged. A test should set a 101-character Code and assert that ParamName is "value" and that Message contains "Invalid value for Code". It should also confirm that exactly 100 characters and null are still accepted.